The toolbar button in the R.U.P group of the main form, the one labelled "Tambah Data RUP", is named SButtoOpdjRup. The name has a missing letter and a stray "j". It matches none of its siblings such as SButtonOpdRupList and SButtonAdminRup. Its click handler and its image resource key carry the same misspelling, which makes the button hard to find when searching the code. Please give it a name that follows the same convention as the other buttons. The button must look and behave exactly as it does now: same label, icon, tooltip, position and dialog on click.

Right now the designer code creates a ToolStripButton field called SButtoOpdjRup and adds it to toolStripEx1 ahead of SButtonOpdRupList. Its Name is set to "SButtoOpdjRup" and its image is loaded with resources.GetObject("SButtoOpdjRup.Image"). Its Click event goes to SButtoOpdjRup_Click, which lives in the form's code-behind. That handler opens Dinas.InputRup as a modal dialog. Every other button in the ribbon follows the SButton prefix followed by a descriptive suffix, so this one is the odd one out. A search for "SButtonOpd" finds the list button but not this one.

I will rename it to SButtonOpdRup everywhere it appears in the designer file. That covers the construction in InitializeComponent, the entry in the toolStripEx1.Items.AddRange array, the designer comment header, every property assignment, the Name string, the resource key string, the event wiring and the private field declaration. I considered renaming only the field and leaving the Name and resource key alone. That would leave the same misspelling in the strings the designer uses to find the icon, and the designer tends to rewrite them to match the field on the next save anyway. Keeping field, Name and resource key identical is the convention the other buttons already follow.

The handler has to move in step. The designer wires the click to SButtonOpdRup_Click, so the method in the code-behind must be renamed to match, or the project won't compile. Its body stays the same, still creating Dinas.InputRup in a using declaration and calling ShowDialog. While I'm in that file, renaming the local "ah" to "appHelper" costs nothing. So does giving the MdiClient extended-style numbers names like GWL_EXSTYLE and WS_EX_CLIENTEDGE. I need to confirm those constants are declared, or declare them next to the existing SWP_ flags.

The risk I care most about is the image. ResourceManager.GetObject returns null for a key it doesn't know, and casting null to Image does not throw. If the form's .resx still holds the entry under "SButtoOpdjRup.Image", the build succeeds and the form opens. The button would just show no icon, which is easy to miss. So the data entry in the resource file needs its name changed to "SButtonOpdRup.Image" with the same payload. I should also search the rest of the project for any other reference to the old identifier, such as code that hides or enables the button by role. Such references would probably fail to compile, so the build should catch them, but a search is cheap.

Everything visible about the button stays as it is. That covers the Text "Tambah \r\nData RUP", the ToolTipText, Size 59 by 100, ImageScaling None, ImageAboveText layout, and Magenta as the transparent colour. Its order in the Items array stays first, ahead of SButtonOpdRupList. The separate SButtonOpdRupList button and the rest of the ribbon are untouched.

There is little logic here to unit test. The checks that matter are that the solution builds and that opening the main form shows the R.U.P group with the icon rendered on the renamed button. Clicking it should still open the InputRup dialog modally. A small test could also assert that the form's ResourceManager returns a non-null object for "SButtonOpdRup.Image". That would catch a .resx that was left behind. Opening the form in the designer once and saving should produce no unexpected rewrites, which confirms the designer agrees with the new names.